When a page model swaps out a trade-in, sought vehicle, sales team list, source name or up type on an opportunity, pages bound to those opportunity members do not update. Opportunity is a plain model and raises no change notifications of its own. As a result, one page model currently has to re-raise a change for its whole Opportunity property after loading the trade-in, or the VIN, mileage and payoff views show stale data. I want the opportunity itself to tell bindings when these members are replaced, so pages refresh without page models having to nudge them.

Right now Opportunity is a POCO of auto-properties: SourceName, UpType, SalesTeamEmployees, SoughtVehicle, SoughtVehicles, TradeIn and TradeIns are all plain get/set members. When a page model assigns a new TradeIn, a binding path like Opportunity.TradeIn.VIN has no way to learn about it. The trade-in page model works around this. After GetOpportunityTradeIn it calls RaisePropertyChanged(() => Opportunity), with a comment explaining that Opportunity raises nothing itself. That forces every binding that goes through the opportunity to re-evaluate. It is fragile, because every other place that replaces one of these members would need the same trick.

I'll make Opportunity implement INotifyPropertyChanged. The members that pages bind and page models replace get backing fields and setters that call a private RaisePropertyChanged helper using CallerMemberName. That keeps each property to one line and the name strings correct. I'm not converting every property. id, CustomerId, Status, SalesSteps and the rest stay auto-properties, because that's where the need is, and widening it would be churn. I also won't wrap the lists in ObservableCollection. That would change the model's shape for JSON and for callers that expect List<T>. Replacing a whole list raises the notification, but adding to an existing list still won't, so that stays a known limitation. The list fields keep their initializers to new List<...>(), so the defaults are unchanged. SoughtVehicle and TradeIn still start null.

I should also think about serialization. Clone round-trips through JsonConvert. Newtonsoft serializes public properties, not the private fields, and the event has no getter-visible value, so the JSON shape should be unchanged. During deserialization the setters fire with no subscribers, which is harmless. The setters raise unconditionally even when the value is unchanged. That is acceptable for reference-typed members and keeps things simple.

With the model raising its own notifications, I can drop the explicit RaisePropertyChanged(() => Opportunity) and its comment from the trade-in page model. Other page models may have similar workarounds worth checking later. A test should subscribe to PropertyChanged and assert that assigning TradeIn, SoughtVehicle, SourceName, UpType and each list raises exactly once with the matching property name. It should also check that Clone still produces an equal-content copy with the lists initialized.